When an element (outline grid, slope, outer-wall and similar items) is entered on the penthouse floor, its stored floor number is wrong. It takes the penthouse's own floor number rather than the slot above the top storey. Elements entered on a penthouse floor should record the floor just above the building's top storey, so downstream data places them correctly.

Right now, each element-creation enumerator fills in the item's 階 field straight from cadEnv.CurFloor.No before calling Validation and yielding the copy. For a penthouse floor, No probably doesn't match the index the JDT data expects for PH. The convention seems to be one above the total storey count held in cadYousoDB.jdtData.階数. So PH elements end up with an inconsistent floor value.

The fix is to branch on CurFloor.isPH. On PH I use 階数 + 1, and otherwise I keep CurFloor.No. I'm doing this at the assignment site, not by changing Floor.No, because other code probably relies on No staying what it is. The same one-line rule goes into the sibling enumerators as well (the generic Item one, SHARI and GAISYUU), so every input mode agrees. It's worth checking whether other element types set 階 the same way. The assignment has to stay before Validation, since validation expects every field to be filled. A test should show that a PH element gets 階数 + 1 and a normal floor keeps its No.